Several factory methods in the NF-e return-envelope classes create an object, put it in a temporary local, and only then return it. That adds noise without purpose. These methods should return the new instance directly, for readability and consistency, with no change in behaviour.

Each nested helper in the untClasseRetEnvNFe namespace has a method named __n44d8890f883820620ec58307. Each one builds a new object (TRetEnviNFe, TRetEnviNFeInfRec, TProtNFe or TProtNFeInfProt), assigns it to a local `b` of type object, and returns `b`. The local is never read for anything else, so it is pure indirection. The plan is to return the `new` expression directly. The method signatures stay virtual and keep returning object, so overrides and callers are unaffected. The name is unclear, but it is left alone because callers probably bind to it.

There are no edge cases here. Each call still gets a fresh instance of the same concrete type. The other files in this change probably get the same cleanup, so those factories are worth checking for the same pattern. No new test is needed. An existing test, if there is one, should simply confirm that each factory returns a new, distinct instance of its expected type.